The hoverboard/collectible controller now lives in its own namespace, so the universe unlock popup no longer compiles. The popup must still show the skate gift for the hoverboard collectible and the key gift for the key collectible, so players see the right unlock.

ShowPopup compares the incoming id against the Hoverboard_collectible_id and Key_collectible_id constants on InGameOverboardController. It shows the skate text and Skate object for the first, and the key text and Key object for the second. Any other id leaves the previous text and objects in place. The controller class now sits under FendaVex.Hoverboard, so the bare name no longer resolves here. The same break hits the collectible preview handler and ApplicationGraph, which exposes the controller through a field and GetInGameCollectibleController.

I could add a using for the namespace. Instead I am writing the fully qualified name at the two comparisons, matching how the other call sites are being fixed. In ApplicationGraph the field shares the type's name, so spelling it out there reads more clearly. The branch logic and the fall-through for unknown ids stay as they are. A test should check that the hoverboard id activates Skate and hides Key, and that the key id does the reverse with the matching text.